The wanted poster renderer is hard to read and easy to break. The portrait frame size is written as bare numbers, and the poster view dialog repeats the same numbers, so changing the poster layout in one place would quietly misalign the 3D relief or the on-screen portrait. Some names also mislead. The cache key is called a "parts key" even though it also includes the yaw, and the offset that places the quad against the block face has a cryptic name. Please tidy this up with no change in behaviour or visuals.

The renderer builds its cache key by joining `data.PartsKey`, "@", and the yaw, formatted round-trip with invariant culture. It passes that key to `AcquirePortrait` inside a main-thread task, and passes it again to `ReleasePortrait` in Dispose. The field is called `partsKey`, and the header comment says the portrait is released "by the same parts key". That reads as if it were `data.PartsKey` itself. It is not: two posters with identical parts but different yaw get different keys. I'm renaming it `portraitKey` and fixing the header sentence to match. Acquire and release must keep using the very same field so the reference count stays balanced. Renaming one call site without the other would leak or over-release a portrait.

The constant `ep` is the distance along the facing normal from the block centre to the quad: -0.5 + Plate + 0.001. The comment already explains the arithmetic. `normalOffset` says what it is, so I'm renaming it and updating the comment to use the new name. The value and the `center` computation stay as they are.

The main risk is the relief UV rectangle. It uses U = 1/576 with PX = 0·U, PY = 81·U, PW = 184·U and PH = 222·U. The view dialog hard-codes the same 184×222 portrait frame at (88, 78) inside a 360×540 poster. These numbers should come from the poster painter, which owns the layout, so both consumers follow it. I'm pointing PW and PH at the painter's frame width and height, and the dialog at its W, H, FrameX, FrameY, FrameW and FrameH. PX and PY stay literal. They sit in the sheet texture's coordinate space, not the dialog's, so reusing FrameX and FrameY there would be wrong. Because PW and PH are `const float`, the painter's frame dimensions must be compile-time constants. They must also equal 184 and 222, or the relief shifts visibly.

While I'm at it, the same pass applies to the sibling files. The editor gets reward and text limits from `WantedData`. The server uses the shared channel name. The redundant loop-variable copies go, since C# foreach captures per iteration. A few locals in Portrait and the editor get clearer names (`renderTo`, `flags`, `rgba`). None of these should alter behaviour. The dialog comment that still spells out 184×222 needs a look, so it doesn't drift from the constants later.

For testing, I'd pin down four things. The key string must be byte-identical for a given PartsKey and yaw under different current cultures. Yaws that differ must produce different keys. A renderer that acquires a portrait and is then disposed must release exactly that key once. The relief rectangle handed to `GetRelief` must equal (0, 81/576, 184/576, 222/576), and the dialog's portrait rectangle must stay at (88, 78, 184, 222).